Each enemy script names its random rolls differently: Val, ss, ran, id, value, ID. Readers cannot tell the skill roll from the energy-drop roll. Give the rolls consistent, descriptive names across the enemy scripts so the probability logic is easy to follow and compare.

In Enemy5 there are two rolls, and both are called Val. The first is the attack-time roll: when IsSkill1 is set, it draws Random.Range(1, 101), and a result of 20 or less plays Attack1, otherwise Skill1. The second is the roll in the death path, which compares against Energyprobability to decide whether to spawn explosionenergy. The other enemy classes do the same things under Val, ss, ran, id, value and ID. I'm choosing one name per purpose, skillRoll and dropRoll, and applying it everywhere. Where an extra choice between skills is rolled, as in Enemy, it becomes skillChoice.

This is a rename only. The ranges, the thresholds of 20 and 10, and the comparisons against Energyprobability all stay exactly as they are, so behaviour cannot change. Comments that mention the old names need the new ones too. The scripts not yet reviewed probably use the same pattern and need a look. I'd add no new tests. Existing behaviour, such as an Energyprobability of 0 never dropping, should simply still hold.